The plate layout view model no longer lines up with the rest of the method builder. The instrument family enum now names its members after needle count, racks report their vial count through their rack definition, and the positioning hotel view model used by the 8-needle tables is the one under the enter-variables table columns. Because of this the plate tables are not built against the current types. Separately, wells whose solution has no control-type entry are coloured as Sample, which suggests a role the user never assigned. They should get the neutral, no-control-type colour instead.

Today the plate layout code builds a hotel view model from the method's hotel, the needles of the first included configuration and the positioning settings. It switches to 8-needle tables when any active configuration is in the `Solrato8xx` family. It picks the reagent plate A or B table by checking `rack.VialCount` against 43 or 21. Elsewhere the family enum now uses `Solrato1Needle` and `Solrato8Needle`, and the method view model already decides the family with those names. The 8-needle table derives its column labels from `Rack.RackDefinition.VialsCount` and `RowCount`, not from a count on the rack itself. So I move this file onto the same vocabulary: `InstrumentTypeFamily.Solrato8Needle` for the family test and `rack.RackDefinition.VialsCount` for the 43/21 checks. The constants and the order of the checks stay as they are.

The hotel view model is a naming problem. `PlateTable8NeedleViewModel` now keeps an `EnterVariablesTable.Columns.HotelViewModel`, and the hotel presentation namespace also exports a `HotelViewModel`. The plain name here is probably ambiguous or resolves to the wrong type. I qualify it at the construction site so that what I build is exactly what the 8-needle table's constructor expects. Adding a using alias would also work, but one qualified `new` is the least intrusive fix. The constructor arguments stay the same, so `First()` still throws when no configuration is included.

For the colour, `GetWellColor` takes the first `ControlTypeSolutions` entry whose solution matches the vial's content. When nothing matches it currently falls back to `MethodRunInjectionControlType.Sample`. An unassigned solution then looks like a deliberately chosen sample, so I change the fallback to `MethodRunInjectionControlType.None`. The "first one wins" rule stays. I still need to confirm that `WellColorProvider.GetColor` has a distinct colour for `None`. The comments above both spots still say "Sample" and "Solrato8xx family", and they need rewording to match.

Tests should pin down several things. A vial whose solution has no entry is coloured with the `None` colour. A matched solution still uses the first entry's type. Racks whose definition has 43 or 21 vials produce the reagent plate A and B tables respectively. A configuration in the `Solrato8Needle` family yields only 8-needle tables, for racks of trays with booked vials.